Converting a value into a concrete collection type such as List<T> does not work today. Such types are not treated as collections at all, and even when a collection type is recognised, the converter always returns a plain array, which the target List<T> cannot accept. Deserialising connector data into list-typed properties should produce an instance of the requested collection type.

IsEnumerableType checks typeof(IEnumerable<>).IsAssignableFrom(type). An open generic definition is never assignable from a concrete type, so that clause is always false. A List<string> is neither an array nor a generic IList<> or IEnumerable<> definition itself, so it falls through and is not treated as enumerable. The fix is to check whether any of the type's interfaces is a constructed IEnumerable<>. One edge case: string implements IEnumerable<char>, so it will now count as enumerable. Whether callers handle strings before reaching this check still needs a look.

Once List<T> is recognised, the conversion branch builds an element-typed array and returns it as is. That still breaks for List<T>. So I return the array when the expected type can hold it (arrays, IList<T>, IEnumerable<T>). Otherwise I call Activator.CreateInstance(expectedType, array), which relies on the target having a constructor that accepts a collection, as List<T> does. Tests should cover List<T>, arrays, IList<T>, and string staying scalar.